With the second-hint hide rule turned on, ShowHint's drop hint (the arrow toward the manual target) does not wait on a second press. It should appear only after the object has been held for about a second, not as soon as it is touched.

The scenario is an apple with ShowHint, manualTarget pointing at the basket's collider, and secondHintHideRule set. The player taps the apple, then presses, holds half a second, releases, and waits a second, and the hint should stay hidden. On the next press the arrow toward the basket should stay hidden for a short hold and show only once the hold passes about a second. I still need to check how ShowHint tracks presses and when it reactivates HintSample's clone under this rule. Probably it shows the hint right on press down, or it never brings it back after the first release. Either way the fix should be a hold timer that starts on press and resets on release.

The test should pin down three things. After the first hold and release the hint is hidden. On the second press it is still hidden at 0.5 seconds. It is shown at 1.1 seconds. Checking the 0.5-second mark guards against a timer that carries time over from the first hold. Holding the first press for only half a second also covers the case of a short hold followed by release.